When fetching historical data, an exception thrown while the reader is sending blocks leaves things half torn down. The reader is never disposed, and the running recorder process stays subscribed to it. Separately, the computed stream length can carry over a stale value instead of starting fresh for each symbol layout. Cleanup should happen reliably on every path, and each layout's stream length should be correct.

Right now the symbol layout loop walks `_Input.Symbols`, assigns bit offsets starting from `bitOffset = 0`, and adds each symbol's size to `streamLength`. Nothing resets `streamLength` before that loop. If the variable already holds a value from earlier in the method or an earlier pass, the length comes out too large. I'll set it to zero next to `bitOffset` so the offsets and the total start from the same baseline.

The bigger issue is the send phase. After `Reader.TraceMsgSend` is hooked up, the block-sending logic runs, and only after that does the code unsubscribe `recordProcess` and call `Reader.Dispose()`. Any throw in between skips both steps. The recorder then keeps feeding a reader that is effectively abandoned. I'll wrap the send section in try/finally and put the unsubscribe and the dispose in the finally, so they run on both normal and exceptional exits. `Reader = null` and the `_StatisticInfo.DataSent(0, true)` call can stay after the block, since on the error path the exception carries on upward anyway.

A test should force an exception during sending. It should check that the reader is disposed and that `recordProcess` is no longer subscribed. It should also check that `streamLength` equals the sum of the symbol sizes.